Reloading or resetting the tree view panel settings leaves stale filter and style settings behind. Loading also fails when a style definitions or style applications configuration section exists but holds no parameters. Settings should reset cleanly and load without crashing on empty sections.

The reset routine clears m_linksSettings and m_treeViewStructureTabLinks and empties the node lists. It never touches m_filterSettings or m_treeViewStyleSettings. So after a reset or reload, old filter and style entries probably stay, and new ones may be added on top of them. I will clear both collections next to the link settings, following the same pattern. I also want to check that nothing outside holds references expecting them to survive a reset.

In the style loading code, styleDefinitionsConfiguration.GetParameters() and styleApplicationsConfiguration.GetParameters() go straight into a foreach. If either returns null for an empty section, the loop throws. A null guard before each loop is the smallest fix, and it keeps the existing configuration-null checks untouched. Tests should confirm that a reset empties the filter and style settings, and that a configuration with an empty style definitions or applications section loads without an exception.